The arithmetic operator overloads on RealBuffer (+, -, *, / with double or RealBuffer operands) all hold the value they build and return in a local named buffer1. The name says nothing: there is no buffer2, and the reader has to work out that this copy is the operator's result. The integer buffer's %, << and >> operators use the same vague name. Renaming that local so its role as the returned result is obvious would make these short methods easier to read and review. Behaviour, signatures and return values must stay exactly as they are.

Each RealBuffer operator overload has the same shape. It copy-constructs a new RealBuffer from one operand, applies the in-place operation to the copy (Add, Subtract, Multiply or Divide, with the other operand), and returns the copy. The double-minus-buffer case takes one extra step: it multiplies the copy by -1.0 before adding the scalar. In every method the local is called buffer1, and that numbered name suggests a sibling that never appears. What the variable really holds is the value the operator hands back, so I want a name that says so.

I'm choosing "result". It describes the variable's job, and it reads naturally in "return result". I considered "copy", since the first line clones an operand, but by the time the method returns, the object is the computed outcome rather than a plain copy, so "copy" misleads at the return. I also considered removing the local and chaining the calls. That isn't possible because Add, Multiply and the others are called as statements and their return values are never used. Some of them probably return void, so the local has to stay.

Nothing about behaviour changes. The constructor argument is still the same operand in each overload: rhs for the three double-first operators, lhs for all the others. The method calls stay in the same order, including the Multiply(-1.0) before Add(lhs) in the scalar-minus-buffer case, which produces lhs - rhs. The copy is still made before any mutation, so neither input buffer is modified. I'm careful not to swap which operand gets cloned while editing these near-identical blocks. That is the one easy way to break something here, most likely in the asymmetric subtraction.

The integer buffer operators follow the same pattern and get the same rename so the two types read alike. Its int % buffer operator differs from the rest. It writes through the unsafe FDataPtr pointer over GetSize() elements, computing lhs % values[i]. The rename there has to cover the pointer cast, the count and the return statement. Since the local's name is private to each method, no callers are affected. It's still worth searching for other buffer types with the same buffer1 idiom, so the convention ends up consistent across the library.

Because this is a pure rename, existing tests should pass without changes. If the operators lack coverage, the useful cases are a few. Scalar minus buffer should give lhs minus each element, not the reverse. Buffer minus scalar and the divisions should keep operand order. The original operand buffers should be unchanged after any operator. For the integer type, int % buffer should compute lhs % element for each element, and buffer % int and the shift operators should keep operand order.